The server's journal of events does almost nothing today. Writing an event, whether the current one for a user or a user's event with its error, card, appendix and documents sent, throws NotImplementedException. So does reading an organisation's journal records for the client's log view, and so does deleting the records about a card. Clients that log what users do, or that show the journal, therefore fail. These members should work against the journal table (LOGSEVENT) on both supported databases. Records read back should carry a readable event name alongside the event number.

Right now JournalEvents keeps only the automatic-processing bookkeeping. CurrentEvent, SaveUserEvent, GetUserJournalLogsExt and DeleteEventsByCode all throw NotImplementedException. The class summary says why: the journal's records have no table behind them in the data layers. IJournalEventsData exists but declares no members. The fix has two halves. The interface needs a write, a read by criteria and a delete by card, and the Firebird and PostgreSQL managers need to implement them against LOGSEVENT. Then this class can delegate to whichever layer is active through DataFactory.GetZInterface.

I'll add a small static Data property so each member stays a one-line delegation. CurrentEvent and SaveUserEvent both go to the same SaveEvent. CurrentEvent has no error, appendix or time of its own, so it passes null for those, 0 documents sent and DateTime.Now. The firm and user come in as object, so I convert them with Convert.ToInt64. That returns 0 if a caller passes null for currentFirm, which is probably not acceptable because an event without an organisation makes no sense. It is still worth checking callers. The LogEnum goes down as an int, because the data interface stores EVENTNUM as a number.

GetUserJournalLogsExt takes an object that is really a LogLoadCriteria, so I cast it. I could compute the event name in SQL in each backend, but LogEnum lives in ZvitInterface and its names already give the readable form. So I add an EVENTNAME column here and fill it from ((LogEnum)EVENTNUM).ToString(). That keeps both database implementations free of enum knowledge. I call AcceptChanges afterwards so the rows don't come back looking modified. One edge case is a stored EVENTNUM with no enum member: ToString returns the number, which is harmless. Another is adding EVENTNAME if the typed table already defines it. Add would throw, so I need to confirm the generated JournalLogsExtDataTable has no such column. Null EVENTNUM values would also break Convert.ToInt32, but EVENTNUM is always written, so it should never be null.

The two backends differ in how they build the filter. PostgreSQL uses one fixed statement with ANY and a conditional LIMIT. Firebird builds an IN list and FIRST (@max) on the fly, and takes CODE from its generator. Tests should pin down several things. A written event reads back with the right organisation, user, kind, text and machine. Period filtering includes the whole last day. IdUser of Int32.MinValue returns every user's records. An empty or null list of kinds returns all kinds. MaxRowsToReturn of 0 means no limit, and otherwise the latest rows come first. MinJrnCode excludes older codes. DeleteEventsByCode removes only that card's records. EVENTNAME matches the enum name on both databases.